Two loops in the calendar GUI code both use the local name `ee`. In the display loop it holds a DDay.iCal Event taken from an occurrence. In FindEventByDate it holds one of our own CalendarEvent wrappers. The same cryptic name for two different types makes the code hard to read, and it is easy to confuse the library event with our wrapper when changing either loop. I want each loop variable to have a descriptive name that says what it holds, with no change in behaviour.

Right now the loop that builds the day's tooltip text walks the occurrences in `dateEvent[day]` and casts each `occur.Component` to `DDay.iCal.Components.Event`, storing it in `ee`. That variable feeds the all-day check and the summary on every line. Further down, `FindEventByDate` iterates `eventList` with `foreach (CalendarEvent ee ...)` and compares `ee.ObjOccurrence.Period` against the requested date. The second-back-off on the end time keeps an event ending exactly at midnight from also marking the next day. So `ee` means an iCal Event in one place and our CalendarEvent in the other. Only the type in the loop header tells them apart. That is the whole problem: readability, not correctness.

I'll rename the cast result in the display loop to `evt`, which is short and clearly an event. In `FindEventByDate` I'll use `calendarEvent`, so it matches its declared type and stays distinct from the library Event. I considered `calendarEvent` in both places. I rejected it because the first loop holds a DDay Event, not our CalendarEvent, and reusing the name would carry the confusion over. `evt` avoids the `event` keyword without needing `@event`. I need to make sure neither new name shadows or collides with a field or local already in scope in those methods. Both are block-scoped loop or locals, so a collision would be a compile error rather than a silent change, but I still need a look.

Every use inside each loop body has to be renamed, including both halves of the date comparison and the `ret.Add` call. Nothing else in the file should reference these locals. The existing comments stay as they are. Behaviour must be identical, so existing tests around `FindEventByDate` should pass unchanged. Those tests should pin down three cases: a midnight-ending all-day event matches only its first day, a multi-day event matches each day it spans, and an empty list comes back when nothing matches.